The XML doc summaries on the item tests in ItemTests start with labels like "D1", "D2" and "D3" that mean nothing to someone reading the test file. They should describe only the behaviour under test, so that the summaries read cleanly in the file and wherever the descriptions are surfaced.

Right now the summaries on UsesASilverPouch, SellsAllPouches and OpensAChestOnTheLuckyWheel each begin with a short code: D1, D2, D3. The rest of each sentence already says what the test covers: a Silver Pouch turning into 1000 silver, selling all five pouches through the sell popup's max button, and a Bronze Key opening the Bronze Chest on the lucky wheel. The codes are probably references to some external checklist. Inside the file they carry no meaning a reader can resolve, and they will go stale if that list is ever renumbered.

The fix is to delete the leading label and keep the rest of each sentence word for word. I considered spelling out what the codes stand for, but the test names and summaries already explain enough. The Pouches constant's summary has no label and stays as it is. This is a documentation-only change: the test bodies, assertions and [Fact] attributes do not change, so the tests should behave exactly as before and need nothing new.